The scale slider misbehaves in three ways. The marker for the artefact's original size sits in the wrong place whenever the slider's minimum is not zero. The snapOnPinch setting works backwards: pinch values are rounded when it is off and left raw when it is on. The plus, minus and reset-to-original buttons seem to report a scale change twice when the value moves, which can double any work done on scaling. The marker should match the real value, snapping should follow the setting, and each button press should report exactly one change, including at the ends of the range.

In ShowOriginalMarker the fraction along the bar is slider.value divided by (maxValue − minValue). The minimum is never subtracted first, so with min 0.5, max 2.5 and value 1 the marker lands at half the width instead of a quarter. The fix is the usual normalisation: subtract minValue from the value before dividing. The quarter-handle offset stays as it is. OnArtefactScaling has its branch inverted: it sets the raw scale when snapOnPinch is true and rounds otherwise. I will negate the condition and correct the doc comment so it says rounding happens when the flag is set.

The double reporting comes from IncrementScale, DecrementScale and SetOrighinalSize. Each one sets slider.value and then calls DispatchOnArtefactScalingUI. Setting the value probably already fires the slider's change callback, OnScaleChanged, which dispatches too. I could just drop the explicit call. But when the slider is at maxValue or minValue, or already at scaleInit, the value is clamped or unchanged and no change event fires, so nothing would be reported. To cover that, I will record the value before the assignment and dispatch by hand only when the value ends up equal to it. Comparing floats with == is fine here because both values are read back from the same slider field. OnScaleChanged should still be checked to confirm it really dispatches. A short doc comment will record this split.

The existing rules test sets snapOnPinch to match the old inverted meaning, so its two assignments need swapping. The pinch after the button presses should then snap to 1.3, and the increment steps before it keep their expected results. A test should also cover a non-zero minimum for the marker position. It should count dispatches per button press in the middle of the range and at each end, expecting exactly one each time.